When a quote is addressed to a contact, the default VAT code is inverted: it comes out 0 when the business is VAT registered and 1 when it is not. New quote lines to a contact then carry the wrong VAT while the business is registered. The default should be VAT code 1 unless the "VAT Registered" setting exists and is false. A test should guard this.

In the quote-to address handling, defaultVATCode starts at 1 and drops to 0 when the tblGlobalSettings "VAT Registered" row exists and its BoolValue is true. That is backwards. Being registered should mean charging VAT, so registered quotes to contacts get 1. The fix is to flip the condition so 0 applies only when the setting exists and is false, and to fix the comment to match. A missing setting still gives 1. A null BoolValue probably gives 1 too, since == false should not match null, but that is worth a quick check. The other branches of address selection still need a look for the same inversion.

The test builds a quote, points QuoteTo_Type at 'Contact' with a fresh tblContacts row, inserts "VAT Registered" as true, and loads the screen. It then presses Insert on gridView1 inside a DialogWatch to add a line. It asserts that the new detail row, whose Detail_ID is past the existing line q[2], has VAT_Code 1. That pins the registered case, which is the one that was wrong.